Several plug-in tests capture console output by hand: they swap Console.Out for a string writer, run the code, and restore it in a finally block. Every test repeats this boilerplate, and not every copy wraps the writer so it is safe to share across threads. The tests should share one consistent way to capture what the plug-in logs to the console.

In the category-tags worker test I create a StringWriter, save Console.Out, redirect to the writer, call worker.Elapsed() inside try/finally, and then assert against log.ToString(). The same pattern appears in the IikoWaiter port test and the diagnostics test. Only the diagnostics copy wraps the writer in TextWriter.Synchronized. That matters because Serilog's console sink, or a server thread, may write from another thread while the action runs. I want one static helper on PluginHost that takes an Action, redirects Console.Out to a synchronized writer, always restores the original in finally, and returns the captured text as a string.

Here that turns into one line, var log = PluginHost.ConsoleLog(worker.Elapsed). The Assert.Contains checks then take the string directly instead of calling log.ToString(). With the StringWriter gone, the System.IO using is no longer needed. Where a test needs a result from inside the action, as in the diagnostics test, it sets a local captured by the lambda. The assertions stay the same, so the tests should still check the same log lines about updated category tags.